The booth-name column in the users grid and the data grid stays empty, even though each booth has a name. Operators must identify booths by row position alone. The grids should show each booth's name as soon as the form finishes loading.

Today LoadBoothNames exists but its body is empty, so no grid row ever gets a name. I will fill it in and call it from the load path, right after the checks that can return early and before the labels are set. That way it only runs once loading has gone through. Booth IDs look 1-based, so I loop i from 1 up to and including objSoftSwitch.BoothsArray.Length. For each i, I ask a CBooth for GetBoothNameByID(i) and write the result to row i − 1 of dgUsers, under the GetKey("BoothName") column. Rather than look the name up a second time, I copy that cell's value into the matching dgData row under GetDataKey("BoothName").

This assumes both grids already hold at least one row per booth. It probably only holds if the rows are built before this call, perhaps in InitializeBooths, and I still need to check that. Otherwise indexing a row past the end will throw. Another form needs the same call in its load path. A test should check that row i − 1 in both grids shows the name stored for booth i, for the first and the last booth.